The quantity-edit screen's permission checks no longer build. DefineEnum.QuantityType now uses new member names, but this file still refers to the old ones: Catalog, Catalog_Order, Improved, Reduced, CatalogStructMeasure, CatalogStruct and Quantity. The same renaming is happening for the project, sub-project and speciality enums in neighbouring files. This file needs to compile against the new names. Every rule that decides whether paste, parallel entry, earthwork, dimension calculation or editing is offered for the focused row must behave exactly as it does today, so users see no change in the context menus.

This file holds the "can I do X here" predicates for the combination grid. Each one takes the focused node's QuantityBaseEntity and branches on its TypeID. The paste check is the densest. A non-catalog row that is not editable refuses, and so does a catalog row that is not the last catalog level. A row that is settlement-locked or carries an OrderID takes only matching content. An order catalog accepts the paste if any copied entry is an order catalog. An improved or reduced row refuses when its parent is an improved item or when it sits inside a combination; otherwise it needs at least one copied improved or reduced entry. After that come the parent-type rules for structure and structure-measure parents, the rule on the first copied entry when the target is a reduced item, and the bill rush-repair rule. The other predicates are simpler and key mostly on catalog versus non-catalog, improved items, or a quantity under a structure catalog.

The cause is purely the enum rename. The member names the code uses no longer exist on DefineEnum.QuantityType, so the file fails to compile. The other files in the same effort already use the new names for QuantityType, ProjectType, SubProjectType and SpecialityType.

I will substitute the new member names one for one and change nothing else. Within this file the mapping is Catalog to CATALOG, Catalog_Order to COMBINATION, Improved to BILL, Reduced to SINGLEFEE, CatalogStructMeasure to MIXTURERATIO, CatalogStruct to RATION, and Quantity to MATERIAL. It has to be applied the same way at every use, including inside the lambdas passed to copyBackupItems.Count and in the copyBackupItems[0] checks. I could restructure the checks or cast to underlying integers to stay independent of names, but that would hide intent and widen the change. A plain rename keeps every comparison, every && and ||, and the Count(...) != copyBackupItems.Count equality exactly as they are. Only the identifiers differ.

The risk is a wrong pairing, because the new names do not read like the old ones. I still need to check each pairing against the enum definition and its underlying values, not against spelling. Other files map their old names by role, and one of them sends a member named Quantity to RATION, where this file maps Quantity to MATERIAL. That may be a different enum or a different role, and it needs a look before I rely on it. The comments, some of them Chinese, keep describing the business meaning (improved and reduced items, structure parents). I leave them alone, since they explain behaviour and not identifiers.

Nothing else in this file should change. IsLastCatalog, CombinationParent, IsSettlementLock, OrderID and m_project.IsBillRushRepair are untouched. The unguarded reads of selectedItem.Parent and copyBackupItems[0] keep their current behaviour, which this change does not touch. Any other file that still uses the old QuantityType names has to move to the same mapping, or the build stays broken.

A test should pin the decision table rather than the names. It should cover a locked COMBINATION row pasting a set with and without a COMBINATION entry. It should also cover a locked BILL or SINGLEFEE row under a BILL parent and inside a combination, then a RATION parent with a mixed copied set, and a MIXTURERATIO parent receiving a non-MATERIAL entry. A SINGLEFEE target whose first copied entry is neither BILL nor SINGLEFEE belongs in it too. Finally it should check that earthwork is offered only for BILL and the dimension calculation only for a MATERIAL row under a RATION row. If the results match the behaviour before the rename, the mapping is right.